Building the roster view for an activity sometimes crashes with a null reference or "sequence contains more than one element" error. It happens when a duty has no notes collection, when a duty has no assignments list, or when the supervising-resources ordering runs and there is not exactly one resource flagged as the current user. A single odd record should not stop the whole roster from rendering. Such a record should be treated as having nothing to contribute. If no resource is the current user, the list should keep its order, and if several are flagged, one of them should go to the top.

The activity mapper walks `activity.Dutys` in several places and assumes each duty's child collections exist. The `Notes` property of the mapped model flattens `duty.Notes` with `SelectMany`. The `?.` operators inside the lambda mean that a duty with null `Notes` makes the selector return null, and `SelectMany` throws when it reaches a null inner sequence. The notice builder does `SelectMany(duty => duty.Notes).Any()` and fails the same way. The assigned-staff list calls `duty.Assignments.Select(...)` with no guard at all, so a null duty or a null `Assignments` throws at once.

For notes and assignments, I want the selector to always return a sequence. A null-coalesce to `Enumerable.Empty<DutyNote>()` or `Enumerable.Empty<AssignedPerson>()` keeps the existing `SelectMany` chains and their ordering intact, and simply treats a missing collection as empty. The notice check is only asking whether any duty has notes, so I rewrite it as `Dutys.Any(duty => duty?.Notes?.Any() == true)`. That reads more plainly and never builds the flattened sequence. The second half of that condition, about `UnitBankNote`, already tolerates nulls and stays as it is.

The supervising-resources block has a different problem. When `SupervisingResources` is non-empty it calls `resources.SingleOrDefault(x => x.IsCurrentUser)`. That throws if two resources are flagged, and returns null if none are, and then the `IsSupervisorOrSupervised` assignment dereferences null. Switching to `FirstOrDefault` handles the duplicate case, and wrapping the remove, flag and insert in a null check leaves the list untouched when there is no current user. I keep `RemoveAll` on purpose. If several entries are flagged, all of them leave the list and only the first comes back at index 0. That matches the old intent of having the current user appear once at the top. I update the comment to describe this behaviour rather than the failure.

An alternative is to filter out null duties up front, or to normalise the data where it is loaded. I can't vouch for every producer of these objects, though, and guarding at the point of use keeps the fix contained to this mapper. Null elements inside `Notes` or `Assignments` are a remaining edge. `note?.` already copes in the notes projection, but `person.IsSameOrgUnit` would still throw on a null person. I'm leaving that alone here, and it's probably worth a look later. Also, the `OrderByDescending` in the assigned-staff chain already uses `d?.` and copes with null duties. The `Take(20)` cap is unaffected.

Nothing outside this mapper needs to change. The public shape of the mapped model is the same, and empty collections or a reordered or unchanged resource list now appear where exceptions used to happen.

Tests should cover these cases. A duty whose `Notes` is null should produce an empty notes list and no "notes" notice unless a unit bank note is present. A duty with null `Assignments` should be skipped in the assigned staff list. With supervising resources present and no current-user resource, the resource list should keep its original order. With two current-user resources, exactly one should end up at index 0 with `IsSupervisorOrSupervised` set, and the other should be gone.